The soccer arena's buy screen now acts as an info page that opens when a player picks the locked arena from the create-game screen, and it closes as soon as Buy is tapped. The lobby test still treats it as a screen that stays open and can be tapped again. The test should check the new behaviour: the page opens locked, closes on the tap, and can be reopened to buy once payment is confirmed.

The lobby test clicks Apply on the create screen and runs a frame. It finds the BuyArena and only checks that it exists, then sends OnBuy and runs a few frames. It asserts that the arena is still not owned and that `buy.locked` is active on that same object. Later, after the receipt is recorded on the server and the product is marked paid, it sends OnBuy to the same `buy` reference again. Now that the page closes on the tap, that object is gone after the first OnBuy. Its locked state can't be read afterwards, and messaging it a second time won't work. The StoreTests changes follow the same idea: their helper now opens the page the way the game does for a locked arena, and they check that it disappears after the tap.

So I'm moving the locked check to before the tap, where it confirms the page opens in its locked state. After the tap I assert that no BuyArena exists, and I keep the checks that nothing is owned, no room exists or is listed, and `gameTrack` isn't stored. For the paid purchase I click Apply again, run a frame, and send OnBuy to a freshly found BuyArena. This pins down that reopening the page after payment still creates the Soccer room and marks the arena owned.